The police check in the game controller, which catches the player for sailing backwards, is hard to follow. Its fields have vague names: one holds the 3-second limit, one adds up backward time, and one measures continuous forward travel. Nothing in their names says which is which, and the doc comment has to explain them by those same names. I want the names to say what each value means, with the comment updated to match, so the catch-and-drain logic reads clearly. Game behaviour, timings and inspector settings must stay exactly as they are.

Right now AnalyzePlayerPosition works out the player's velocity from the change in position since prevLoc. If velocity.y is negative, it sets updateTimer to 0 and adds Time.deltaTime to cuTimer. Once cuTimer is greater than or equal to timer (3f), it zeroes both and calls EndGameWithPolice. If velocity.y is zero or positive, updateTimer grows. Once updateTimer reaches 2 and cuTimer is still positive, cuTimer drains by Time.deltaTime and both are zeroed when it reaches 0. The logic is fine, but the names hide it. "timer" sounds like a running count, not a fixed limit. "cuTimer" is unclear. "updateTimer" says nothing about forward travel. Two other methods also reset cuTimer: the lose path that shows the lose screen, and the police path that sets GameStatus.Police.

The fix is a pure rename. The limit becomes timeBeforePolice, the backward time sum becomes backwardTimer, and the forward time sum becomes forwardTimer. I prefer this to restructuring, for example pulling the 2-second drain delay into a field or merging the two timers, because the goal is readability with no change in behaviour. The same pass is cleaning up names in other classes too (anchor, nextMission, yPos, delta, loadOperation), so a rename-only change here fits. I also rewrite the summary comment to use the new names, so it describes the limit as timeBeforePolice.

The rename has to reach every use, or the build breaks. That means the field declarations, both branches of AnalyzePlayerPosition, and the two resets in the end-of-game methods. All three fields are private. The limit field has no [SerializeField], unlike timeBeforeStart above it, so renaming it should not drop any value stored in a scene or prefab. Its 3f default stays, so the threshold does not move. The public TimeBeforeStart property keeps its name, which matters because PlayerController reads it to place the boat at the start. The generic name "timer" may also be a local variable in other methods of this class, so I check that I only rename the field and no unrelated local.

Since behaviour must not change, a test should pin down the existing rules. Moving backwards for at least 3 s in total during GameStatus.Game should call EndGameWithPolice and leave both timers at zero. After two or more seconds of non-negative y velocity, the backward sum should start draining back down to zero, and reaching zero should reset the forward timer. Any backward frame should reset the forward count. Both end-of-game paths should leave the backward sum at zero, so a new run starts clean.